The register screens and the register file export loop over exactly 81 registers, with the number written directly into each loop. If the register table grows or shrinks, the display and the saved file would silently cover the wrong set of registers. All three places should follow the register count that the register class itself defines.

Today three loops hard-code 81 as their upper bound. Two of them walk the registers to build the register view and count columns and rows, showing everything when an admin is logged in even if Com. Enable is FALSE. The third builds the write-format file line with address plus value for each register. The literal duplicates knowledge that belongs to the register table, so any change to that table leaves these loops out of step: entries past the end get skipped, or indexing reads past the end.

I will bound all three loops with CRegister.C_REG_CNT, which I expect to be the authoritative register count. I still need to confirm it actually equals 81 today, so behaviour stays the same. The comment next to the file loop says 81 entries make a 324-character line. That wording goes stale if the count changes, so it probably needs rewording too. A test should check that the exported line length equals the register count times four, and that the grid shows every register for an admin.